The local event processor leaves the watch state wrong in several everyday cases. Renaming a folder updates only that folder, so files and subfolders beneath it keep their old paths and later events inside it miss them. A file created and renamed quickly is never tracked or mirrored. Deletes and moves do not change the size, file, folder, completed and failed totals on the affected folders and their parents. A target folder that only shares a name prefix with the watched root counts as inside it. All of these should give correct paths, tracking and totals.

Today a folder rename sets only the directory's own Path and Name, and the comment says so on purpose. A folder move, by contrast, already calls UpdateSubTreePathsRecursiveAsync to rewrite everything beneath it. There is no reason for the two to differ. After a rename, every child row still has the old prefix, and a later delete or modify inside the renamed folder looks up a path that no longer exists. I want to call the same recursive update from the rename handler after the directory's own fields are set.

The quick create-then-rename case has two causes. DeduplicateEvents sorts renames ahead of everything else, so a Rename can run before the Create for the same file in the same batch. The rename then finds no watch file and marks the event Skipped. Ordering purely by CreatedOn fixes the batch case. Events after a directory rename still see the rewritten paths, because they happened after it. There is a leftover case: the Create may have been missed, or may have found nothing to read at the old name. For that, I set NeedsRescan on the parent directory as well as marking the event Skipped. The old comment considered retrying until expiry, or adopting a watch file at the new path, and rejected both as confusing. A rescan simply tracks whatever is on disk under its current name.

For counts, creates already push totals up the tree, probably through UpdateDirectoryCountsCommand, which takes a directory id plus size, file, folder, completed and failed deltas. I will add two helpers. The file helper sends ±Size, ±1 file, and ±1 completed or failed depending on the file's SyncStatus. The directory helper must move the directory's whole subtree, plus one for the directory itself in the folder count. The directory's stored totals already include everything beneath it. Those updates go straight to the database past the change tracker, so the tracked entity's fields may be stale. I therefore reread the row with AsNoTracking before using it.

A delete subtracts from the old parent: for a directory, only when ParentWatchDirectoryId has a value, and for a file, from its WatchDirectoryId. A move subtracts from the old parent and adds to the new one. This must happen before ParentWatchDirectoryId or WatchDirectoryId is overwritten, so I capture the old id first. Ancestors shared by both parents get a minus and a plus that cancel, which is correct. The file move comment that says counts are not moved has to change too.

The outside-the-watch-folder check uses StartsWith on the root path alone. A sibling whose name merely extends the root's name passes as inside. Appending Path.DirectorySeparatorChar to the root before the comparison closes that gap. A target equal to the root itself would now fail the test, but a move lands in a child path anyway.

The integration test should write a file and rename it immediately, then expect the new name to be mirrored with its content. It should then rename a folder and wait for the "Folder renamed" audit entry. Next, it deletes a file through the folder's new path. The watch folder's FileCount, CompletedCount, FolderCount and Size should then settle at the expected values, here 4, 4, 2 and 21. That checks both the rewritten child paths and the subtraction on delete.